The SQL that copies auto-translated property values back into class tables still names the automatic translations table through AlfaCoreLibTables.ALFA_INSTANCE_VOC_AUTO. Related code is moving to take translation table names from AlfaTranslationManager, so this file is now a separate, older source for the same table name. If the name in one place changes, these queries could read from a different table than the rest of the translation pipeline. Every query here should take the table name from the same place the rest of the translation code does.

This file builds several raw SQL strings that join a temporary table, aliased A, with the automatic translations table, aliased T. One query selects the distinct A_CLASS_ID, PROP_NAME, CULTURE and IS_RICH_TEXT combinations that are present. The other two are the SET subquery and the WHERE EXISTS guard of an UPDATE on class2.DBTableName, matched on REFSTR = T.A_REF, culture, class id and property name. All three take the table name from AlfaCoreLibTables.ALFA_INSTANCE_VOC_AUTO. The companion change in the vocabulary-reuse code is replacing AlfaAutomatedTranslationHandler.vocAlfaInstanceVocabulary with AlfaTranslationManager.TRANS_TABLE. The name for the automatic translations table should follow the same path, through AlfaTranslationManager.AUTO_TRANS_TABLE.

I am swapping only the table reference in the FROM clauses and leaving column names, aliases, join conditions and GROUP BY / ORDER BY untouched. This keeps the change mechanical. I am not making local string constants or a helper, because the goal is one owner for the name. The SET subquery and the EXISTS guard must name the same table. If they differ, the UPDATE could null out rows or skip rows. I change both of them along with the select.

I still need to confirm that AUTO_TRANS_TABLE is public, and that it has the same text as ALFA_INSTANCE_VOC_AUTO, or whatever value is now intended. If it is a schema-qualified or differently cased name, the generated SQL still has to be valid. It also needs checking whether other callers still use AlfaCoreLibTables.ALFA_INSTANCE_VOC_AUTO and should move too. A test should build these query strings for a sample class and property and assert that all three name the same table as AlfaTranslationManager.AUTO_TRANS_TABLE. Ideally it would also run the UPDATE against a small fixture, covering the plain branch and the non-plain one.